When the ScriptType enum has two member names sharing one value, building the per-script-type field index can fail or produce redundant entries, and looking up a field by abbreviation can visit the same script type more than once. Each distinct script type should be handled exactly once, so aliases in the enum are harmless.

Both places build their list of script types from Enum.GetValues over ScriptType, filtered to drop anything that Is ScriptType.All. Enum.GetValues returns one entry per member name, so an aliased value shows up twice. The cache is built with Aggregate into a Dictionary keyed by ScriptType. If its body adds keys with Add, a repeated value probably throws on construction. If it uses the indexer, the work is simply repeated. The abbreviation lookup loop would check the same type twice and could report a match twice. Appending Distinct() right after the Cast is the smallest fix. It compares by underlying value and keeps the first occurrence, so ordering stays stable. Removing the aliases from the enum instead would break any callers that use those names.

Flag-style combinations are still filtered by the existing Is(ScriptType.All) check. Other places that enumerate ScriptType the same way still need a look. A test should add or use an aliased member and check two things: the index builds without error, and an abbreviation lookup yields each matching field once.